The reimbursement report crashes when an expense row has no value recorded (ValorDespesa is null), so the whole report fails to generate. A row with no value should still appear, showing a zero currency amount, and the total should stay correct.

In the row loop of the reimbursement report, the Valor cell is built with Convert.ToDouble(dataRow["ValorDespesa"].ToString()). When the column is DBNull, ToString gives an empty string, and the conversion throws. This happens before the code reaches the later total sum, which already checks for a null value and counts it as 0. So one expense with no value stops the whole report. I check the cell against DBNull.Value the same way the sum does and print 0 as currency when it is null. I also drop the comment that describes this mismatch, since it will no longer be true. I keep the check inline rather than adding a helper, because that matches how the sum handles it nearby.

I probably don't need to change the sum. A null row adds nothing to the total, so it should still equal the sum of the non-null values. The test should insert a row directly with no ValorDespesa and FlagAutorizado = 0. It should check that the report contains "Não Autorizado" followed by a zero currency cell, and that the total is still 12.5 and not raised by the null row. It should also check that configuracaoDTO.Erro stays null.